Several identifiers in the codebase are misspelled. In the enemy mothership the swarm-spawning method and its coroutine read "Spaw" rather than "Spawn". These typos make the code harder to search and read. They should be spelled correctly, and gameplay behaviour must stay the same.

EnemyMothership checks whether it is in the ATTACK state and its target is within spawnSqrDistance. If so, it calls SpawSwarm. That method starts SpawSwarmRoutine only when swarmingRoutine is null, so at most one routine exists until the handle is cleared on re-enable. The names are misspellings of "Spawn". Both methods are private, and the only call sites I know of are the Update check and the StartCoroutine call. Because StartCoroutine takes the IEnumerator directly rather than a string, renaming both methods and their callers is safe within this class. A project-wide search for "SpawSwarm" is still worth doing in case anything refers to it by name.

This is part of a wider typo sweep that also touches other classes. Behaviour stays identical: same guard, same single-routine handle, same loop on spawnedCount < spawnCount. There is no new logic to test. A compile check and a quick play of a mothership attack, confirming the swarm still spawns once, is enough.